In the import/export form, pressing Edit or double-clicking the path list when no path is selected goes wrong. The Edit dialog comes back in Edit mode and the code tries to replace the selected entry at an index that doesn't exist. With nothing selected, these actions should leave the list of registry paths exactly as it is.

When the AddEditForm closes in Edit mode, the Closing handler writes frmAddEdit.RegistryPath into PathListBox.Items[PathListBox.SelectedIndex]. It assumes an entry is always selected, and its comment says so. That assumption fails in two ways. The Edit button can open the dialog with nothing selected, and PathListBox_MouseDoubleClick opens the Edit dialog without checking either. SelectedIndex is then -1, so the indexer fails. One option is to disable the Edit button whenever nothing is selected. That depends on how the button's enabled state is managed, which I still need to check, and it would not cover the double-click path. So I'll make the Closing handler itself skip the write when SelectedIndex is below 0. I'll also make the double-click return early when SelectedItem is null, so no pointless dialog opens. The handler's comment has to be updated to say that an unselected list is left unchanged.

The test needs to build a one-item list with nothing selected. It clicks Edit and uses a timer to accept the dialog so it closes in Edit mode. Then it invokes the double-click handler through reflection. Finally it asserts the list still holds exactly the original path.